The login and spend-limit enums carry two sets of names for the same values. EnumLogInResult has LogInFalse next to aliases like Failure and Denied, and EnumSpendLimitType adds Unlimited and Day on top of None and Daily. Code picks between them at random, so failed sign-ins are spelled Denied in one place and LogInFalse in another. Each enum should have one name per value, the numbers the server sends should stay the same, and the app should read consistently.

Today EnumLogInResult defines LogInFalse = 1 through AccountIsLocked, and then adds aliases: Failure and Denied both equal LogInFalse, plus SuccessLogIn, SuccessAndResetPassword, SuccessResetPassword and ResetPasswordFailed. LoginAsync uses Denied as its default, as the value for a server refusal that is not a lock, and as the value in the catch block. LoginReturnData defaults to LogInFalse. All of these are the same number, so behaviour is fine, but the naming is noisy. EnumSpendLimitType has the same problem with Unlimited = None and Day = Daily.

I'll collapse each enum to a single set of members. Failure = 1 followed by SuccessLogIn, SuccessAndResetPassword, SuccessResetPassword, ResetPasswordFailed and AccountIsLocked keeps the old ordinal sequence of 1 through 6, so the wire values don't move. I'm keeping the names the app already uses rather than the older LogIn* names, which means fewer call sites change. Denied goes away entirely because Failure covers it. In LoginAsync, every Denied becomes Failure, including the comments that describe the fallback paths. LoginReturnData now defaults to Failure. The spend-limit converter compares against None, and App's default spend limit type becomes Daily.

Other uses of LogInTrue, ResetPassword, Denied, Unlimited or Day elsewhere in the project, including XAML and server code, still need a search, because removing the names will break the build wherever they remain. Tests should check that each EnumLogInResult member keeps its numeric value, that a default LoginReturnData reads as Failure, and that a thrown exception in LoginAsync returns Failure.